The file buttons (Save As, Append, Import) accept a path typed straight into the click command, so tests skip the in-app file browser that users actually go through. The file commands should work only through that browser, and a button click carrying a path should be rejected.

Today the tests drive file actions with paths attached to the click, such as "click View.SaveAs m.s3d" or "click View.ImportFile frame.ifc". That exercises a path-taking entry point no user can reach, so the browser flow goes untested. I want the button handlers to take no argument. A click with a stray path should come back as a reply starting "error: ". The tests then go through the visible flow: the plain button (SaveAs0, ImportFile0), typing a name into FileExp.inSaveFile or choosing an entry in FileExp.listFileExp, then FileExp.FileApply. Import needs list entry 3 chosen first so the browser lists the file, then STAAD (entry 0) chosen.

In the append test I will pin the rejected-path case directly. For the saved header I will check only the trailing " V8.2.1,2,3,0". The leading product name probably shouldn't be baked into the test, just as the report message stops naming a report file. Other callers of the old path overloads still need a look.